Gameplay code in many scripts (the base, barricade, troop, missile, nuke blast and menu scripts among them) checks whether the match is networked by comparing the game mode to a bare `2`. The meaning is hidden, and a typo or renumbering would quietly break multiplayer. I want a readable, named multiplayer-mode check everywhere, with behaviour unchanged.

Today `Base` reads the mode from `Gameplay` with `GetGameMode()`. It compares the result to the literal 2 in four places: when it looks up the `NetworkEngine`, when it decides whether only the server runs damage handling, when it broadcasts the blitz bonus through an RPC, and when the server sends the applied defense. The same magic number appears in `AttacksMenu`, `Missle`, `NukeBlast`, `Troop`, `Barricade`, `PopupGameOver` and both defense menus. I am replacing it with `GameMode.Multiplayer` in every one of these spots together, because a single leftover literal is exactly the drift this is meant to prevent.

`Missle` and `NukeBlast` still store the result in an `int gameMode` and compare that. So the named value probably has to be an int constant equal to 2, not an enum that would need casts at every call. It must keep the value 2, or every networked branch would silently stop running. The other mode values are outside this change. A test should confirm two things: with the mode set to 2, the network lookups and server-only paths still run, and in any other mode they are skipped as before.